When placing family symbols with a replace target present, the decision to replace or place normally compares each symbol's hosting behaviour to the user's selected behaviour. It should compare against the target's own hosting behaviour instead. Otherwise the wrong symbol replaces instances, or none does, when the selection and the target differ.

Right now, after `GetTargetReplaceEntityType()` returns a target, the code places the symbol normally unless `familySymbolHostingBehavior` equals `_familyHostingBehaviorSelected`. That ties replacement to what the user picked, not to what the target entity actually is. If the user's selection differs from the target type's hosting behaviour, the only symbol allowed to replace is one built for the selection. That symbol may not match how the existing instances are hosted, and the symbol that does match gets placed normally as a duplicate. The fix is to compare against `targetReplaceEntityType.GetHostingBehavior()` and to update the comment to say "the target's behaviour".

I keep the null check first so the short-circuit still guards the call on the target. I should confirm `GetHostingBehavior` exists for the target type and returns the same enum type as `familySymbolHostingBehavior`. A test should cover the case where the selected behaviour and the target's behaviour differ. It should assert that only the symbol matching the target replaces instances, and that the other symbol goes through normal or match placement.